When a Word font is turned into a System.Drawing.Font, bold and italic are not picked up the way Word reports them, and only one style survives even when several apply. Bold italic or bold underlined text needs to come out with all its styles so that the converted font matches what the document shows.

The conversion builds a FontFamily from wordFont.Name and starts with FontStyle.Regular. It then assigns a style for each check, so each later assignment overwrites the one before. Italic beats Underline, and Underline beats Bold. The bold and italic checks also compare against 1. Word reports True as -1, so those checks probably never match real bold or italic text. Today that leaves mostly the underline style working. The fix is to compare Bold and Italic against -1 and to OR each flag into fontStyle, since FontStyle is a flags enum built for combining. The underline check against wdUnderlineNone stays as it is, and I'll rewrite the old comment, which describes the override behaviour as intended.

One edge case: Word may return a "mixed" value for a range with mixed formatting. That value is neither -1 nor 0, so such text ends up without the flag, which is a reasonable fallback. Some font families don't support every style combination, so the Font constructor could still throw; that path probably needs a look. A test should check that bold italic underlined input gives all three flags, and that each style on its own gives only its own flag.